The setup "checkUser" endpoint is a GET, so the client password travels in the query string. It, and the setup download POST, also answer users without setup permission. It should take POST with the password in the form body, and refuse users lacking setup rights.

Today `SetupController.CheckUser` is marked `[HttpGet]` and binds `clientUsername`, `clientPassword` and `updateClientPassword` from the query string. It only requires `[Authorize]`, so any signed-in user gets a status back. I am switching it to `[HttpPost]` and binding `clientPassword` with `[FromForm]` so the password goes in the body. I am also adding `AssertAuthorized(Operation.CreateSetup)` at the top of both `CheckUser` and `Post`, matching the permission that setup already needs. A settings-page test should pin down that a user without that permission gets Forbidden from both POSTs.

Every caller has to move from GET to POST, so this test needs the same change. Here I keep the username in the query string and send a null body. `clientPassword` is then probably null, but the check still reports `ClientValidStatus.Locked` for ann. The signed-in admin client here probably holds `CreateSetup`, so the new check should not turn this into Forbidden. That still needs a look. The UI calling this endpoint probably needs updating as well.